Object searches that use the AllNoGroups, SubTree or ForFoil scopes do not get a proper search root today. AllNoGroups should search the whole current document, and SubTree and ForFoil should search within the building, storey or foil the caller passes.

The switch on searchScope picks the search root. Document, ActiveDocument and AllCategories set searchDoc to this.Document. GivenObject, WholeModel and Storey resolve the root from searchObject. With that group, a null object searches the whole document, and an object of a type with no matching branch gives an empty result. AllNoGroups, SubTree and ForFoil are in neither group, so they probably fall to whatever the switch does for unlisted values. That means callers using them do not get the root they expect.

Callers of AllNoGroups pass no object, so it belongs with the document-level labels. SubTree and ForFoil callers pass a building, storey or foil, so they belong with GivenObject. I am adding case labels to the existing groups rather than writing new blocks, which would repeat the same root-resolution logic. I still need to check that a foil passed as searchObject hits one of the type branches under GivenObject. If it does not, ForFoil would return nothing. A null object with these scopes will search the whole document, the same as the other scopes in that group.

Tests should check four things. AllNoGroups searches the document. SubTree limits results to the given storey or building. ForFoil limits results to the given foil. A null object under SubTree searches the document.